DatasetIsEmpty callers across the classes name its three outcomes through many different enums and member spellings (FLAGERROR/FLAGFALSE/FLAGTRUE, Err/Fals/Tru and others). Make each caller use the connector's single TrueFalseErrorType vocabulary of Error, False and True, so the tri-state result reads the same everywhere.

In clsStockTransaction the Select Case on DatasetIsEmpty(dtsDataset) matches TrueFalseErrorType.FLAGERROR, FLAGFALSE and FLAGTRUE. The error branch sends the method name and GetErrorException to Err_Handler. The "false", meaning not empty, branch fills typFunctionReturnValue from Populate_WMS_StockTransaction on the first table. The "true", meaning empty, branch does nothing. The other callers spell these same three outcomes in their own ways, so the FLAG names are just one more variant. I rename the three cases to TrueFalseErrorType.Error, False and True and keep the branch bodies exactly as they are.

The risk is mapping the names by position rather than by meaning. FLAGFALSE means the dataset is not empty, so it becomes False. Its populate call has to stay under False, because a swap would try to read rows from an empty table. The other files follow the same pattern, and one of them, clsDepot_ML, reorders its cases. The unqualified TrueFalseErrorType reference presumably resolves through an import, so that needs a check at build time. A test should confirm that an empty dataset populates nothing and a non-empty one calls Populate_WMS_StockTransaction.